The test player is too lenient: it taps and drags objects wherever their transform sits, even when they are parked off the screen, and it reaches popup buttons while the popup is still animating. No device can do either, so several scripts pass by doing things a real player cannot. I want the player to refuse what a device could not do, and the scripted plays to be rewritten to follow only moves a real player could make. Then a passing test means the level can actually be played that way.

Once the player refuses off-screen points, two parts of the Level1 scripts need a look. In the water step, the "before the fruits" check drags Shaozi onto Wan along with Start, Jiqi and milk. The spoon probably sits outside the screen until the fruits are in. A real player cannot reach it there, so the stricter player would throw "(Shaozi is off the screen)" instead of showing that nothing happens. I'll drop the spoon drag and reword the comment to say why: the spoon is still off the screen. I won't move the spoon or fake a point for it, because that would hide exactly what the new check is meant to catch. The assertion stays the same: the early lines contain no "play: effect/", "particles:" or "animation:" entry from Start, the blender or the milk.

In the pimple sequence, the four Tool6 drags onto mark_1 to mark_4 run back to back. Under the stricter rules the tool or the next mark is probably not in a reachable place right after the previous drag, for example because something is still moving. I'll put a "wait 0.5" between each pair. That follows what a person would do, and it does not loosen the check.

The other test files need the same kind of review, so I'll go through them too. A full Level1 run should still reach every step with the new refusals in place. The early check must still hold with only Start, the blender and the milk tried.